Several app behaviours slip past the end-to-end tests. Choosing a station whose button does not exist leaves the old button highlighted. A timetable view that is loaded a second time keeps an extra listener and redraws twice. A failed programme download may leave the load hanging. The test suite also never checks that the NHK option checkbox follows its view model. I want the session tests to cover these cases: no button selected, one listener per view, a single fresh drawing, and a load that finishes even when the server is gone. Then these faults cannot come back unnoticed.

The fixes sit in the view models, views and models. The session tests are what keep them fixed, so I am extending the existing scenarios rather than writing new ones. For the options dialog, the test already clicks the UseAsxForNHK box and reads the saved setting. It never checks the other direction, from the view model to the view. I will take the checkbox's DataContext as a SettingOptionViewModel, set UseMediaElemet to true on the UI thread through host.Run, and expect "[x]". Then I set it back to false before the existing "check UseAsxForNHK on", so the rest of the scenario runs the same as before.

For the preset buttons, the SelectedStation setter used to store null without raising a change notification. That path is hit when FirstOrDefault finds no button for the current programme's StationId, and the view then keeps its old highlight. Now the notification is raised for null too. To cover it, I set CurrentPlayingProgram on the App's RadioPrograms to a programme with StationId "NOSUCH". I assert that no "ListBoxItem > " line is selected. I also assert that the WebBrowserControl still points at player/_MUTE_, because a programme with no button should not change what is playing.

The failed-load case needs a server that has gone away. So I move the Host declaration out of the using block. After the server is disposed, I build a fresh RadioPrograms, call RefreshProgramsAsync with the app's Settings.Stations, and wait up to 5 seconds for IsReady. This rests on an assumption I still need to confirm: that the data source hands the completion action a null XElement when the download fails. If it does, parsing is skipped, the completion handlers run and IsReady becomes true. If it threw instead, the new catch would show the error and IsReady would stay false, and the test would fail. It is worth pinning this down either way. The same area also has the timer fix: the earlier ApplicationTimerTicked handler is removed before the new one is attached. I am not adding a separate check for that here.

For the timetable, TimeTableView used to attach vm_PropertyChanged on every Loaded and never detach it. Switching tabs back to 0 therefore gave today's view model a second handler. With the new Unloaded handler, the count should stay at one. I will read the private PropertyChanged backing field on NotifyPropertyBase through reflection. That is brittle if the field is ever renamed, but it is the only direct way to count subscribers. I then assert exactly one invocation whose Target is a TimeTableView. Handlers from other subscribers are allowed, which is why the assertion filters on the target type.

Next I call Reset on today's view model with DTStart plus one hour. I count screen lines matching a TextBlock with an "HH:00" label and expect exactly 24. A doubled subscription, or a drawing that adds to the old one instead of replacing it, would probably push that count above 24. This comes before the resize drags, so those checks still run on the view as it was.

The toolkit test for a DelegateCommand of int asked with a null parameter, and the AreaId fix that treats an empty id as JP13, are covered in their own files. This file only needs the new using directives for reflection, regular expressions, the view models, the views and the MVC toolkit.